When a player opens one match's mechanic intro and then, in the same session, opens the next match that has its own intro, the tutorial animation window is wrong. For example, after match 2's intro, match 3's intro does not appear by itself, and what was left over from the earlier intro still seems to be there. Each match's intro should show only its own animation. Players should not see a stack of leftover intros.

The tutorial animation window is registered through its WindowPrefab attribute with no preload setting, so it gets whatever the default lifecycle is. My reading is that the same window instance probably stays alive after match 2's intro is dismissed with Ok. When match 3 opens its intro, the new intro object is then placed under the window's Animation child next to the old one, so the children pile up. I still need to confirm exactly what the default setting and LoadAndDestroy do in the window system before I rely on that.

One fix would be to clear the Animation children each time the window is shown. It works, but it is the kind of manual cleanup that is easy to get wrong if more state builds up in the window later. Setting the preload option on the BuildTutorialAnim registration to WindowPreloadSetting.LoadAndDestroy should give each intro a fresh window instead, so nothing from the previous one can carry over. The first intro in a session should look the same either way. Nothing else should need to change, but I want to check that other windows opening this one do not expect it to persist.

The test has to reproduce the real sequence in a single session. It boots with tutorials already played and match 1 set to three stars, opens match 2, dismisses its intro, and forces a win. It then goes through the after-level chest and Next, opens match 3, and checks that the window's Animation transform holds exactly one child, StrongKickIntro(Clone). I compare the full list of child names, not just check that the expected intro is present, so that any leftover sibling makes the test fail.